The Apply button in the settings editor misbehaves when its edit model changes. With no model, rendering throws. Switching from a business entity to another kind of model, such as a controller, can keep "Generate and apply" and the old entity's pending table work. Apply should stay reliable for any model or none.

The Apply component sets `tracker` in OnParametersSet. A null EditModel leaves it null, and the render reads `tracker.HasChanges` in two places: the button's disabled attribute and the "UnSaved Changes!" warning. That reference throws. I'll make both null-tolerant, so no model means a disabled button and no warning. `CheckForGenerativeProperties` only touches `isBaseEntityNew` and `hasNewColumns` inside the BaseEntityEditModel branch, and only when an OleDB domain exists. A controller model arriving after an entity with a missing table therefore inherits stale flags and the "Generate and apply" label. I'll reset both flags at the top of the method, not in each branch. That covers non-entity models and entities without OleDB in one place.

In the test that creates the missing table, I'll keep the `orders` model. I'll re-render with the Customers controller and assert the label is "Apply". Then I'll pass a null model and assert the button has the disabled attribute. Last, I'll re-render with `orders`, so the rest of the test still proves the generate-and-apply path works afterwards.